The Therm-A-Lert and Therm-A-Lert RH device definitions, in both their online and offline forms, do not yet state the model information they are built for or which hardware revision they support. Every definition needs to carry that, so the library can tell which board revision a definition applies to and keep these apart from the revision 5 definitions.

Today ThermALertOffline, ThermALertRHOffline, Therm_A_Lert and Therm_A_LertRH have no explicit constructors and rely on whatever MiWiDeviceOffline and MiWiDevice give them by default. Sibling definitions such as BoardWGeneric, LoRaModule and HiTemp140R2 are being given constructors that take a ModelInformation and pass a ModelInformation.SupportedRevisions to their base. So these four classes need the same shape or they will probably stop fitting the base constructors. I give the two root classes, ThermALertOffline and Therm_A_Lert, a constructor that forwards the model information with SupportedRevisions(3, 0, 0). The RH subclasses only forward the model information to their parent and inherit that range. I could pass the range again in each RH class, but the RH boards share the revision of the plain Therm-A-Lert, and stating it once keeps online and offline, plain and RH from drifting apart.

There are other definitions of ThermALertOffline and Therm_A_Lert that use revision 5. I must not mix up which file sets which range. The Devices.Calibration and Logger usings look unused here, so I drop them, but the build must confirm that. A test should build each of the four classes from a ModelInformation and check that all report the 3, 0, 0 range, including both RH variants through inheritance.